The graphics tab can toggle MRT depth but gives no way to change the sky light map setting in the game's preferences file. Users then have to edit the file by hand. I want a sky light map checkbox that shows the current value when the window opens and saves it on Apply, just like the other tweaks.

When the window opens, the tweak-loading code builds a PreferencesTweaksSimple from the preferences file. It then copies ShowFps and MRT_DEPTH into their checkboxes. The apply handler copies them back before saving. Sky light map is not part of either step, so the value in the file is never shown and never written. I'll set up checkBoxSkyLightMap alongside checkBoxMrtDepth, reading from and writing to _prefTw.SKY_LIGHT_MAP. That keeps load and apply symmetric, like the existing pairs. The checkbox also has to exist on the form, probably through the designer. I still need to check that PreferencesTweaksSimple exposes a SKY_LIGHT_MAP property that handles the file value the way MRT_DEPTH does.

Tests should cover both directions. On load from the stub preferences, the box should be ticked. After unticking it and pressing applyPrefsButton, the SKY_LIGHT_MAP option should read "1". The same goes for MRT_DEPTH, so the file value is probably inverted compared with the checkbox.